Section comments in the DemoVersion class begin with short codes such as "G06:", "G12:" and "G07:", and one comment is nothing but "G28". Readers get no explanation of what these codes mean, so they add noise. The comments should describe each section in plain words, with no unexplained labels, and the code itself should stay as it is.

The comment headings in DemoVersion mix a code with a description. Examples are "G06: employees within the count the licence (mode \"License\") allows", "G12: terminals…" and "G07: the employee import". The second partial class has a bare "// G28" above it. Nothing here explains what the G-numbers refer to, and the descriptive text already says what each section is for. So I will drop the prefixes and capitalise the remaining sentence. The bare "G28" line says nothing once its code is gone, so I will delete it rather than leave an empty marker. The summary above the following method already describes that section.

I could keep the codes and add a legend. But their meaning is unclear, and a legend would be one more thing to keep in sync, so removing them is cleaner. The same tags probably appear in other files that change alongside this one, and those still need a look so the cleanup is consistent. Only comments change, so behaviour does not change. Existing tests should pass untouched, and a search for leftover "G" tags is the only real check.